The constant-lumen (CL) dialog has two problems. First, the chart's X axis is always fixed at 20 thousand hours. A driver whose end of life is 200 thousand hours therefore has its curve cut off at the right. Second, importing a CL file crashes the tool if the file is unreadable, has fewer lines than expected, or holds a value that is not a number. The chart should span the driver's actual end of life, with 20 as a floor. A bad file should produce an error message and leave the dialog open. It should not take the application down.

Today the dialog's setup sets AxisX.Maximum to 20, with a comment saying the axis counts thousands of hours across the 20 points. The end of life in Time_EndOfLife_tmp can be anywhere from 20 to 200. That value is the time of the last point, and the import reads it from dt_CL_tmp.Rows[19][0]. Points past 20 are drawn outside the visible range. The import path re-binds the chart after loading and updates AxisY.Maximum from the file's maximum percentage, but it never touches the X axis. So a file with a longer life is also clipped.

I want the X maximum to be Math.Max(20, Time_EndOfLife_tmp). I'll set it both at setup and right after a successful import, next to the Y-axis update. The floor of 20 covers a driver that holds no end of life yet, where Time_EndOfLife_tmp is probably zero and the axis would otherwise collapse. I considered deriving the maximum from the largest X value in the table. But the end of life already is the last point's time, and it is what the label shows. Using it keeps the axis and label consistent.

For the import, nothing is guarded right now. ReadAllLines can throw on an unreadable file. lines[20] and lines[n+1] throw IndexOutOfRange on a short file. A missing field makes row[1] throw too. Convert.ToDouble and Convert.ToInt32 throw FormatException on text. The simplest complete fix is to wrap the whole read, header check and copy loop in a try and show ex.Message in a "File error" box. That is the same caption the existing maxP > 130 check uses. Then I return before currentMax_Per_tmp, the axes, DataBind and the label are updated. The existing over-130 message and its early return move inside the try unchanged. I prefer this to validating each line count and field separately, because every failure mode ends the same way: report and stay in the dialog.

One edge I accept is that a failure partway through the loop leaves dt_CL_tmp holding some rows from the bad file. The header values and chart are not refreshed, so the displayed axes and label stay as before. That seems acceptable for a temporary table the user can still cancel. Time_EndOfLife_tmp is assigned only after the loop succeeds, so the end of life is not corrupted by a half-read file. I should still check how the dialog's OK path treats a partly overwritten dt_CL_tmp.

Tests should load a file whose last point is at 200 and check that AxisX.Maximum becomes 200. The same test should check that a driver with no end of life still shows 20. They should also feed a truncated file and a file with a non-numeric cell, and assert that an error box appears, no exception escapes, and the end-of-life label is unchanged.